The product init in the image processor reports success whenever cv_model.bmp exists, even if loading the rest of the product's files fails. A half-loaded product then reaches processing and fails later in confusing ways. Init should report failure when any of its file loading fails, not only when the model image is missing. Separately, when processing of a wafer image throws, the per-run regions and shape models are never released, so HALCON memory grows with every failed image. They should be released on every path, just as ProcDone already is.

Right now the init method checks for cv_model.bmp under the current product's folder. If it is missing, it returns false. Otherwise it returns true unconditionally. Its own comment says the InitFiles result is gathered into `result` but never returned. So a product whose other files fail to load still counts as initialised. The caller has no signal, and the failure only shows up once DoProcess runs against missing templates. The fix is simply to return `result` at the end. The comment should change to say that init fails when cv_model.bmp is missing or when InitFiles fails.

This makes the InitFiles outcome decide the answer, so that outcome has to be meaningful. The companion loader that reads small.shm currently never sets its result to true when it loads the template. It also leaks the previous HShapeModel on reload. I am changing it to dispose the old model, read the new one, and set `result = true` only on success. With that, a product folder without small.shm now makes init fail, where it used to pass silently. Anything that teaches a product has to write small.shm. That includes the test helper `Teach` and the example program, which today write only small_a.shm. Both should write the same shape model under both names. The helper's doc comment should match, and so should the region mask file name and region id the test uses, including the `regionID` assertion.

The second problem is in DoProcess. `mulregion` (a list of region lists per channel) and `listpattern` (the shape models per channel) are declared inside the try. They are disposed only at the end of the success branch. Any exception in between, in image reading, model matching or the per-small loop, skips that cleanup. The regions and models are then left to the finaliser. For HALCON objects that means unmanaged memory held for an unknown time on a machine that processes image after image.

I could wrap each stage in its own try/catch. But the method already has a finally that sets `result.ProcDone = true` for exactly this reason. Moving the cleanup there is the smallest change that covers every exit. To do that, both lists have to be declared before the try and initialised to null. The existing null-and-count guards then handle the early paths. If there are no images or no product, or an exception fires before either list is built, the guards see null and skip. If a list is only partly filled, the inner per-element null checks still apply. There is a redundant second `mulregion = new ...` assignment. It is harmless, so I will leave it.

Ordering inside the finally matters a little. The disposal should come before `ProcDone` is set. Anything waiting on the result then sees completion only after the temporaries are gone. Disposal itself should not throw for valid handles. The code also does not touch `result.Imgs` or the small results, which callers still own.

Tests should pin down several things. Init returns false when small.shm is absent even though cv_model.bmp is present. Init returns true when the product has both files. The existing end-to-end teach-and-process test still finds the dark spot with defect class 2 and the expected region id. A test that forces an exception inside DoProcess would be useful too. A bad region file would probably do. It should confirm that ProcDone is still set and that the call returns normally.